The SetParameters service verb is out of step with the shared pieces it is built on. Its base definition now takes the verb name when it is constructed, so overriding a property to supply it no longer fits. The table library expects a table identification object rather than a bare caption string, and its attribute array is typed differently. The service option is also reached by a different name. The verb should compile and behave as before against these interfaces: it edits and saves the service record for the named service without UI. Its table caption should stay available for translation.

Today the verb's Definition has an empty constructor and overrides Verb to return "SetParameters" as an invariant string. The table behind the silent editor is built with a plain "TelvaLix Service Control" caption and a TblBase.IAttr array. The record key comes from ServiceSession.ServiceId applied to Options.ServiceName.Value. ServiceVerbWithDatabaseDefinition now takes an invariant verb string and passes it down to its own base. So the natural fix is to chain ": base("SetParameters")" and drop the override, keeping the verb name in one place. The record lookup switches to Options.ServiceCodeOption.Value. That is probably a rename on the service-name base definition, and I still need to confirm it refers to the same option, so the lookup key is unchanged.

For the caption, the Tbl constructor wants a Tbl.TblIdentification. I'll add a small private subclass whose constructor parameter carries a Context attribute for "TableObjects" with Translatable set. The literal then gets picked up for translation in the right context, rather than passing the string into the base type directly with no context marking. The attribute array becomes Tbl.IAttr[]. The ETbl and CustomSessionTbl entries stay as they are, so edit access and the binding to this machine do not change.

The rest of the Run body keeps its shape. It still uses SaveRecordNoUIControl in Edit mode, the three init actions, SaveBeforeCloseAction, and closing the session afterwards. Other verbs deriving from ServiceVerbWithDatabaseDefinition need the same constructor change, and the regenerated dataset path types need a look. A test should check that the verb still registers as "SetParameters", that it edits the record for the given service, and that the table caption shows up as a translatable TableObjects entry.